The codebase has redundant Unity accessors and casts: a Transform's `.transform`, a GameObject's `.gameObject`, `as GameObject` after Instantiate, and similar. They add noise and trip analyzer warnings. Clean them up across the project without changing any behaviour.

In the ParallaxSpawner there are two spots of this kind. `spawnedObj.transform.GetChild(0).transform.rotation` calls `.transform` on what is already a Transform, because GetChild returns one. `lastInPosition = spawnedObj.gameObject` asks a GameObject for its own gameObject. Both are redundant accessors. Each one resolves to the same object, so dropping it changes nothing at runtime. I keep `.transform` on `spawnedObj` itself because that is the GameObject-to-Transform step.

This depends on `spawnedObj` really being typed as GameObject. The `.transform.GetChild` use fits that, but I should still confirm the declaration and the type of `lastInPosition`. If either were a Component, `.gameObject` would matter.

Other files get the same sweep: generic Instantiate already returns the right type, `GameObject.Find` returns a GameObject, and some ternaries and float casts are redundant. No new test is needed. The parallax spawn (child rotation, flipX, buffer tracking) should behave exactly as before, and the build should compile cleanly.